Outgoing request bodies are wrapped by several near-duplicate envelope classes: ItemsContainer for the stock transfer post, and others elsewhere for sales orders, sales returns and similar posts. They should all go through one shared envelope so every post has the same shape and there is a single place to maintain it.

Right now this method wraps the StockTransfer in an ItemsContainer<StockTransfer>, serializes it indented, and posts it to the web reporter's "stockTransfer" endpoint. Other call sites do the same thing with their own wrappers: DataWrapper, ObjectArrayString and StockTransferArrayCollection. These are one-property envelopes scattered across the code. I'm consolidating on a single generic CollectionWrapper<T> in the Evvevo.POS.DataAccess namespace. It exposes one Payload property set through the constructor. Here that means adding the DataAccess using and swapping the type. The URL, the indented formatting and the rest of the flow stay as they are.

The JSON property name now comes from CollectionWrapper. It probably differs from the old ItemsContainer's, so I need to confirm that the stockTransfer endpoint accepts a "Payload" key. A test should serialize a sample transfer and assert the exact top-level shape. The old wrapper classes can probably be removed once every caller has moved over, but I'll check for remaining references first.